On non-Windows-CE platforms running on libgdiplus, the gradient background strips of this control come out almost empty, so the colour gradient barely shows. The backgrounds should be drawn fully on every platform, as they already are on Windows CE.

Each entry of backgrounds is a bitmap that is this.Width wide and one pixel high. The gradient is copied into it with DrawImage, starting at areaValues and spanning this.Width - areaValues - 3. On Windows CE the source rectangle is the full width of gradients[i] and its height minus one. On other platforms it is the width minus one and the height minus one. When the gradient bitmap is two pixels tall, that source is a single row. libgdiplus paints almost nothing for a one-row source part, so the strip, which the texture brush later tiles vertically, stays mostly blank.

My fix is to take the full height of gradients[i] in the non-CE branch and keep dropping the last column. That gives libgdiplus a source more than one row tall, and it scales that down into the one-pixel destination. The Windows CE branch stays as it is. I update the comment so it explains why both rows are used. A check should confirm that the strip's pixels across the destination span carry the gradient colours rather than transparency.